Notification activation can end up in the wrong state. A failed token response flips the activated setting even when no activation change was requested, so a user's on/off choice can silently invert. A failure should only undo a change the user actually just made, and otherwise leave the setting alone.

SetActivated sets Activated optimistically and stores the callback. OnSetNotificationToken then negates Activated on any non-OK response. It does not check whether a change is outstanding. If this handler runs for a token request that SetActivated did not start, or runs again after a change has already been settled, a failure inverts a setting nobody touched. The callback field cannot be used to detect an outstanding change, because a caller may pass a null callback. The field would then be null even though a flip really happened, and the revert would be skipped.

So I am adding a separate changePending flag. SetActivated sets it next to the callback. The revert happens only when the response is not OK and the flag is set. The handler then clears the flag and the callback together. I also update the doc comment to match. Tests should cover three cases. A failure with no pending change leaves Activated unchanged. A failure after SetActivated with a null callback still reverts. A second failure after the first response leaves Activated unchanged.